The concrete record classes behind a contact's related rows have names that say nothing about what they hold. The postal address record is called TaskRecord2 and the e-mail address record ContactRecord2, and the project-contact and task-contact link records carry similarly confusing numbered names. Anyone reading Contact's address and e-mail helpers, or the code that copies a contact, is misled. Each record class should be named for what it actually stores, with behaviour unchanged.

In Contact, the address lookup casts the first matching row to TaskRecord2 before calling FormatAddress. GetEmailAddress returns a ContactRecord2, and SetPrimaryEmailAddress takes one and loops over EmailAddresses as ContactRecord2, clearing IsPrimary on every other row whose id differs. The logic is fine; only the names are wrong. I am renaming the classes to AddressRecord and EmailAddressRecord rather than adding aliases or wrapper types. A wrapper would leave two names for one row type and would not fit the casts that the record lists and CopyRelatedRecord rely on. The constructors stay the same, including the DataRow one that skips InitializeRecord.

A rename means every reference has to change together. That covers the copy loops and the AssociateRecord overrides in ContactEntity. There, TaskContact2 and ProjectContact2 become ProjectContactRecord and TaskContactRecord, and I need to check that each collection ends up with the record type it really holds, because the old names looked crossed. It also covers CreateRecord and GetRecordComponentType in the two record lists, CopyShallow and the doc comments in ContactBaseRecord, and the tests. The list class names themselves, ContactRecordSet and ContactBeliefCollection, are still unclear, but I am leaving them for now. The existing grid test, where ticking Primary on a second address leaves exactly one primary, should keep passing under the new names. That test is the check that this stays a pure rename.